Some small spots in GlobalManager and the related data classes are noisier than they need to be. There are redundant parentheses around an argument, a variable declared as null and then assigned on the next line, and getters that store a value only to return it. I want these tidied without any change in behaviour.

In GlobalManager, the loop over the 13 game modes passes (i + 1) to GameData.getSingleData<GameModeData> with an extra pair of parentheses. In the record-data branch, RecordData rd is first set to null and then immediately assigned from userData.recordDatas.FirstOrDefault. I will drop the parentheses and turn the second case into a single initialised declaration. Nothing reads rd between the two statements, so the result is the same, and the lambda comparing replicaMode to gameMode stays as it is.

The same cleanup fits the property getters in UserData, ScrollUIData and SpiritBonus. Each one computes a value into a local such as count or ticket and then returns it, so I will return the expression directly and leave the setters alone. This is purely a readability pass, so there is no new behaviour for a test to pin down. Existing tests, or a quick play-through of combat record creation and gold and diamond reads, should give identical results.